The test scenes that `IconBar` builds never contain a locked tool icon, so tests of the purchase flow have to lock icons by hand. The scene helper should produce a bar whose last icon is locked behind the full-content purchase, with a visible lock image on it.

Today `IconBar` builds a `ToggleGroup` bar. Each icon is an image named `name + i` that carries a `Toggle` in the group and a plain `ToolIconButton`, so every icon starts unlocked. Because of this, the purchase test in `PurchaseTests` sets `isLocked = true` on every `ToolIconButton` under Retina itself before it runs `UnlockManager`. That does not match how a real scene looks, where only some icons are gated. I want to keep the `ToolIconButton` reference when I create it. When `i == icons`, which is the last icon if the loop counts up to `icons`, I set `isLocked`, set `iapShopType` to `IapPopUp.IapShopType.Full_Content`, and add a child "Lock" image under the icon, because a real locked icon probably shows one. I am putting this in the shared helper and not in each test so that every scene gets the same locked-icon setup.

Other tests are affected. `PurchaseTests` should stop locking icons by hand and instead check that `icons.Last().isLocked` is true. After content is marked as paid, it should still expect 3 unlocked icons. `Level5Tests` taps `Bands3`, which is probably now the locked last icon. That test should tap unlocked bands instead, and its expected `displayIndex` must change to match.